ShortEventRewardsMessage can be read by the serializer but cannot be written back out, so code that needs to encode it has nothing to call. Serializing a ShortEventRewardsMessage should produce wire output that the existing Read for that type accepts. Each granted reward should survive a round trip, and any unknown fields kept from an earlier read should be carried along. Other messages are getting matching write support at the same time.

The serializer already has a Read for ShortEventRewardsMessage that creates the instance when needed and registers it with the reader, but it has no matching Write overload. The message carries a single repeated field, rewards, a List of GivenShortEventReward at field 1. I will follow the pattern of the neighbouring Write methods, such as the one for ShowPlayerChangesMessage. First I reject any runtime type other than the exact ShortEventRewardsMessage through TypeModel.ThrowUnexpectedSubtype. Then, for each reward, I write a field 1 header with WireType.String, open a sub-item, delegate to the Write overload for GivenShortEventReward, and close the sub-item. Finally I call AppendExtensionData. I am choosing unpacked, per-element headers over one packed block because the elements are messages and the Read side probably expects one length-prefixed entry for each.

If the list is null, nothing is written for field 1. An empty list writes nothing either, so the two cases look the same on the wire. I need to confirm that a Write overload for GivenShortEventReward exists and that the Read here loops over field 1 entries. A test should round-trip a message holding several rewards and check their order and count, check that a null list produces an empty payload apart from any extension data, and check that a subclass instance throws.